Reading an entity's id needs an explicit cast to IWithId<Guid> at every call site. Examples are cooking items in the serve action, the local terminal when settings are built, and roles and users in messages. These casts are noisy and easy to get wrong. The id should be readable directly from the entity, with messages and settings still carrying the same values.

Today the serve action checks a cooking item in three places: it must be printed, and, for product items only, cooking must have started and it must not already be served. Each check that fails throws a ConstraintViolationException whose message carries the item name and the id. The id is read through ((IWithId<Guid>)cookingItem).Id, probably because the interface implements Id explicitly, or because the item's own type doesn't expose it. The same pattern appears when the HostTerminalSettings are built from the local terminal and in the role-availability ArgumentException for role and user. I want plain .Id at all these sites.

Plain .Id only compiles if Id is reachable directly from each of these types. The other files in this change probably make it so, likely by exposing Id on the entity interfaces. I still need to check every remaining cast and every implementer, so that member lookup doesn't become ambiguous and still returns the same Guid. Behaviour must not change. A test should pin down that serving an unprinted, unstarted or already-served item still throws with the same message text and the same id.